DefaultCloudTranslations is declared as a separate, complete class in several source files, each with the same class-level attributes, so the parts cannot combine into one type. All of them should merge into a single class so the cloud translations build and can be looked up through one type.

Right now most files declare `public class DefaultCloudTranslations` deriving from `DefaultTranslations` in `Draritix.Cloud.Shared`, while a few already declare it `partial`. Most of them also carry `GeneratedCode("Manual", null)`, `DebuggerNonUserCode`, `ExcludeFromCodeCoverage` and `Localizable(false)`. Two non-partial declarations of the same type conflict. Marking each part `partial` fixes that, but the compiler merges attributes across parts, and repeating these single-use attributes on several parts probably causes duplicate-attribute errors. I could keep them on just one part. Which part that is would be arbitrary, though, and easy to break when someone adds another translations file. So I drop them from every part, including the ones that are already partial. The catch is that the class is no longer excluded from coverage or skipped by the debugger, and I still need to check whether anything relies on that.

Every part must resolve to the same base. Some parts name `Draritix.Data.DefaultTranslations` and others use plain `DefaultTranslations`. This file has no `Draritix.Data` using, so I need to confirm its base resolves to the same class. The `Draritix.Data.Interfaces` using here looks unused, so it goes too. The test I want is that the project builds and that keys declared in different parts all resolve through one `DefaultCloudTranslations` type.